When a user uploads an image for a new item or edits an existing one, the stream opened from the uploaded file is never disposed. Each upload leaves that stream open. Both upload handlers should release the file stream once the image bytes have been copied.

Right now both the new-item upload handler and LoadFilesEdit call e.File.OpenReadStream(maxFileSize) and chain CopyToAsync onto the result in one expression. The MemoryStream gets a using declaration, but the stream returned from OpenReadStream is never stored, so nothing disposes it. The bytes still reach ImageData through stream.ToArray(), and ContentType is still set, so nothing looks wrong. The upload stream is simply left for the runtime to clean up whenever it gets to it.

The fix is to put that stream in a local with its own using declaration, matching how the MemoryStream is already handled, and then await CopyToAsync on it. A using declaration keeps the flat style the method already has, unlike a nested using block. Both handlers share the same pattern, so both need the change. The maxFileSize limit and the assignments to ImageData and ContentType stay as they are. A test should check that the image bytes and content type still arrive intact after the change. If the test setup allows it, it should also check that the stream returned from OpenReadStream ends up disposed.